The VIP and sign-in checks in the player-info tests prove very little about what the player sees. The VIP test waits a fixed two frames and never looks at the privilege pages. After a VIP update it only checks that the growth label starts with the value, and it checks a tip against its raw lookup key rather than the sentence shown. The sign-in test does the same with the missing re-sign card tip. The tests should assert the actual page, sprite, label, progress and tip text, so that broken wiring or missing text makes them fail.

Today the VIP test opens the window from the world UI and calls `m_Game.Frames(2)`. It then replies with a VIP packet and checks `m_bValid`, the level, and that `m_lblGrowthValue` starts with "300". After the 6158 reply it expects the tip label to equal "VIP_Get_Growth". The sign-in test likewise expects `TipsBoxControl.LastTips` to be "Signin_NoReSignCard". Those expected values are keys, not player-facing text. A test that passes on a key cannot catch a missing table entry or a broken format argument. The prefix check on the growth label would pass even if the denominator were wrong.

First I want to replace the fixed frame wait with `RunUntil`, polling `GetComponentsInChildren<VIPUI_InfoItem>(true)` until three pages exist. The test role data carries three VIP levels, one page each, so three is the right count. A fixed two-frame wait is fragile if page building takes longer. Including inactive children matters because only one page is probably visible at a time. On the first page I'll check that the title is "VIP 1" and that the privilege text starts with "1. VIP 1 badge\n". That pins both the numbering and the line break, without tying the test to later privilege lines.

After the level-2 update, the test should check that `m_spriteVIPLevel` shows "vip_2" and that the growth label reads exactly "300 / 2000". It should also check that `m_progressGrowth` is shown. The 2000 comes from the level data sent with the role, so an exact match checks the lookup of the next threshold. The growth tip becomes "You got 25 growth.", which shows that the 25 from the reply is formatted in. The re-sign card tip becomes "You have no Re-sign Card. Buy one?".

Other test classes need the same treatment so the suite is consistent. That covers the studio, live-lobby, big-horn, constellation and friend-request tips, plus a few related gaps such as the lobby page label and the quest reward text. The rest of this test stays as it is: the request wait for 6157, the invalid VIP reply, and hiding the window.